Several corners of the BASIC dialect do not work correctly today. PARSE$ should return an empty string for an empty field such as the second field of "a,,b". PRINT CENTER of a 100-character string should not break the program. In the line-numbered Blitz mode, a bare ELSE branch, EXIT DO after a finished single-line IF, and a string comparison used as an IF condition should all give the right result. The tests should pin these cases down so they stay fixed.

The compile-and-run test writes its results to a file with PRINT #1 and compares them line by line. I am adding PARSE$("a,,b", 2) wrapped in brackets so that an empty result shows up as "[]" and cannot be mistaken for a missing line. I am also adding PRINT CENTER SPACE$(100), which goes to the screen, not the file. That means it adds no expected line. It only has to run without failing, and a string of that length is probably wider than the screen, which makes it the case worth covering.

For the Blitz/Bang scenario, the listing in the other file now includes a bare ELSE branch, a DO loop left by EXIT DO after a single-line IF, and an IF whose condition compares "a" with "a". I expect "no|same" to appear between the "Halt|42" row and the "! 2+3" row. "no" shows that the ELSE branch ran when a was false. "same" shows that the string comparison counted as true and that the loop exited cleanly.